The private constant holding the moniker for the core event component is named with a stale prefix. Its value is "Welririx.Core.WelririxEvent", so the name misleads anyone reading or searching the code. It should carry a name that matches the Welririx naming. Behaviour must stay exactly the same.

In the Welririx.Billing namespace there is a private const, m_HANSENEVENTMoniker, with the value "Welririx.Core.WelririxEvent". It is passed to ServerApplication.NewComponent, along with objAccessUser, to create the IWelririxEvent that is then cast with `as`. The constant beside it, m_EVENTHANDLERSMoniker, follows the pattern of naming the moniker after the component it points to. The HANSEN prefix doesn't match the value or the interface, so a search for the event moniker by its Welririx name misses it. I'll rename it to m_WELRIRIXEVENTMoniker and keep the string value as it is.

Because the constant is private, the rename stays inside this class. Still, I need to update every use of it in the file, not only the NewComponent call near the display-name code. The compiler will catch any I miss. No runtime behaviour changes, since the moniker string doesn't change, so no new test is needed. Existing tests that create the event component should still pass unchanged.